In the zip decompressor, the "zip file not exist" log message names a method, ReadZipInfo, that the log does not come from. The progress counter is also named as if it held compressed bytes, but it counts written bytes. Both should say what they really mean, so logs and code are not misleading.

The missing-file branch logs with a hard-coded "ReadZipInfo" tag. The surrounding method is ReadSize, so the tag points anyone reading the logs at the wrong place. I'll build the tag from nameof(ReadSize), the same way the class part already uses nameof(ZipDecompressor). That way a future rename can't silently go stale again. The multi-threaded decompressor has the same copied message, and it also names the wrong class. It needs the same fix, using nameof(ZipDecompressorMT).

In the extraction loop, compressedSize is incremented by bytesRead after each file.Write. So it counts bytes written out, not compressed bytes. I'll rename it to writtenSize. Progress stays writtenSize times the reciprocal of TotalSize, so behaviour is unchanged. This is purely naming, and it fits with the other clarifying renames being made across these utilities. A test only needs to check that the log text for a missing zip now carries the ReadSize tag.